The debug console's /setlanguage command should be retired. It switches language mid-session and saves that choice into the player's game system data. But it only reloads the language file, so the game can end up half in one language. Typing it without a number also throws. Language should change only through the game's regular path, and the other console commands must keep working.

Today the "setlanguage" entry in ClientCommand's registration block parses args[1] with int.Parse, with no check that the argument exists, and casts it to ENUM_LanguageType. It then calls the static SetLanguage helper. That helper writes languageType into Project2App.GetGameSystemData(), saves through m_GameDataManager.SaveData(), sets C_ResourceControl.NowLanguageType and calls GameDataDB.LoadLanguage(). Nothing else is refreshed. Text already built or cached from the previous language probably stays as it was, while the saved setting has already moved on.

I'd rather drop the command and its helper than guard the parse or add more reloading. Making a runtime switch sound would mean reloading every language-dependent piece of data and UI, which is more than a debug shortcut is worth. SetLanguage is private to this class, but I still need to search the project for any other caller of the command before I remove it. The neighbouring openning-battle commands and the closing brace of the registration method stay exactly as they are. A test should confirm that "setlanguage" is no longer registered and that the other commands still register and run.